A few names in the star-to-cup celebration code mislead anyone reading it. In StarToCupAnim, the field that holds the "GetCup" audio key is named as if it were an image, which is confusing next to the real `cupImage` object. The `ShowOverAnim` parameter carries a StarDetect but is named as if it were a different item type. In StarDetect, the score that the context-menu Test action accumulates has a meaningless placeholder name. Please rename these so each one says what it is. Behavior, sounds and the animation sequence must stay exactly as they are.

Right now `ShowOverAnim` sets `TimeManager.scale` to 0. It hides two stars from `StarsRoot`, flies each of them with `moveSound` playing, then scales up `cupImage` and plays a particle. At that point it plays the sound whose key is stored in `getCupImage`. That field is a string holding "GetCup", and it is only ever passed to `MasterAudio.PlaySound`, so the name says image when the value is a sound key. Because `cupImage` is a real image field used on nearby lines, a reader can easily mix the two up. The parameter `_StarVSItem` is typed `StarDetect` but its name suggests some other item class. In StarDetect, `UUU` is just the running total that `Test()` adds 100 to before calling `FreshStarShow`.

The fix is to rename things, nothing else. `getCupImage` becomes `getCupSound`, which matches the existing `moveSound` next to it. `_StarVSItem` becomes `_starDetect`, after its type. `UUU` becomes `testScore`, since it only feeds the test context-menu action. I won't extract a shared constants class for audio keys or change how the sound keys are declared. That would be a bigger change than the naming problem calls for.

The edge cases are about making sure nothing serialized or external breaks. `getCupSound` and `testScore` are private, so Unity does not serialize them and no scene or prefab data depends on them. The renamed parameter is part of a public method's signature. C# callers that pass it positionally are unaffected, but any caller that passes it by name (`_StarVSItem:`) would stop compiling, so I still need to search for named-argument uses. Every use of the parameter inside `ShowOverAnim`, meaning `StarsRoot[0]` before the first `Fly` and `StarsRoot[1]` inside its callback, has to be renamed together. The string value "GetCup" stays the same, so the MasterAudio lookup still resolves.

There is no behavior to pin down with a new test. The check is that the project compiles. After that, running the Test context menu should still increase the star display by 100 each time, and the end-of-level animation should still play both star moves, the cup sound and the particles, with time scale restored at the end.